The shop and party UI scripts write their Unity object checks as explicit `(bool)` casts, for example `if ((bool)HeroDataL)` or `if ((bool)tutorialMaw)`. These casts add noise and read awkwardly. Rewrite the checks as plain implicit conditions so the code is easier to read and matches normal Unity style. Runtime behaviour must not change.

In ShopHero, `RefreshImage`, `BasePick` and the drag-end path each guard on a Unity object through an explicit `(bool)` cast: `HeroDataL`, then `tutorialMaw` and `shopSellPoint`, then `HeroDataL` again. For a `UnityEngine.Object`, that cast and a bare `if (obj)` both call the same overloaded implicit bool operator. That operator is false for a true null and for a destroyed object, so dropping the cast keeps the destroyed-object handling exactly as it is. I am not replacing these with `!= null`. That would still use Unity's overloaded equality, but it is a different kind of edit and not the one I want here.

The same pattern appears in ShopItem and PartyItem, including compound conditions such as `heroController && heroController.HeroDataL`. I'll apply the rewrite there too and keep the short-circuit order and grouping unchanged. I'll also leave untouched the lines that use `?.` on `TooltipManager.Instance` and the like. Other scripts probably have more of these casts, so I'll search for `(bool)` across the project. No behavioural test is needed. Compiling, plus a quick pass through dragging and selling in the shop, should confirm nothing moved.